Annotating classes and members with our custom attributes is more verbose than it should be. Position, Json, Refresh and SdM all force every argument to be spelled out, even in the common cases. Those cases are the same list and property position, Json enabled, refresh with no drawing, and the same unit of measure for both ends. Each of these attributes should accept a short form that fills in those obvious values, so that annotations stay compact and consistent.

Each of these attributes has a single constructor today. PositionAttribute takes both list_pos and prop_pos. JsonAttribute requires bActive. RefreshAttribute needs bExtension, bDraw2D and bDraw3D to build its csiRefreshMode. SdMAttribute takes si and sa. The defaults I want are clear. Position uses one value for both positions. Json with no argument means active. Refresh with only the extension flag means no 2D or 3D redraw. SdM with one unit uses it for both si and sa.

I'll add overloads that chain to the existing constructors with `: this(...)`, so all assignment logic stays in one place. Optional parameters are the other way to do it. I prefer overloads because every existing usage keeps binding to the same full constructor. Modlist_pos stays as whatever the existing constructor sets, so that needs a check. Tests should confirm that each short form yields the same field values as the explicit form with the default spelled out.